Tests that derive from the shared game test base do not reliably start from the state a fresh game process would have. The reset of the global settings and run-time values in Constants and Variables re-runs their static initializers, which is fragile and can leak values between tests. Each test should instead begin with exactly the per-run values a new process starts with, so that tests stay independent whatever order they run in.

Today the constructor of GameTest resets a list of managers and then calls the TypeInitializer of Constants and of Variables through reflection before UserPrefs.Load(). Re-invoking a static constructor by hand is not something the runtime expects. It re-runs every initializer, including any side effects, and can rewrite readonly fields. It also depends on the initializer putting back everything a test may have changed. I would rather record the starting values once and put them back each time.

My plan is a static snapshot on GameTest. Its initializer runs before any test body, so it sees the values a new process has. It takes every static field of both types, public or not, and skips literals and init-only fields because those cannot be changed by assignment anyway. Arrays need care: game code may write into their elements, so I clone each array both when I take the snapshot and on every restore, so no test ever holds the stored copy. Other reference values are restored by reference. One gap stays open: an array held in a readonly field and changed in place would not be reset, which is worth checking. A suitable test changes a Constants or Variables array, for example, then asserts that the next test sees the original contents.